The API occurrence wrappers (Workspace, Workdesk, Nailboard, CableDrawing) look up their runtime objects by ID through SelfControler with the short name BaseOccurrence. That name is only meant to be the project core's base occurrence class, but in these API namespaces the short name may become ambiguous, or bind to a different type with the same name, and then the lookups stop compiling or query the wrong cache. Every wrapper should reliably resolve against the ProjectCore base occurrence type, so lookups by ID keep returning the same objects and reporting missing or wrong-typed IDs as they do today.

Each accessor here (leading part, clip, grommet, splice and light in this file) first checks that the API is initialized. It then calls SelfControler<BaseOccurrence>.FindInstance(this._ID) and uses an "as" cast to the concrete EC type. When the result is null, because the ID is unknown or belongs to another occurrence type, it reports a missing object. The weak point is the unqualified BaseOccurrence. These classes sit in QUADATO.Harness.API.Occurrences.* namespaces, and C# resolves a simple name in the enclosing namespaces before it looks at using directives. A BaseOccurrence anywhere along that chain, or a second imported one, would quietly change which generic cache is queried or make the name ambiguous. The intended type is QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, so I name it in full.

I could add a using alias in each file or write global::, but a fully qualified name in place is local and explicit, and it matches how one CableDrawing file already partly qualifies ProjectCore.Occurrences.CableDrawing.OccCClip. The same edit has to go into every API wrapper that calls SelfControler<BaseOccurrence>. That covers this file and its Workspace, Workdesk, Nailboard and CableDrawing siblings (surface protection, ribbon cable, nodes, connectors, wires, grids, borders, light tables, symbols and others). Whether any further call sites remain still needs a search across the project. Nothing else in these methods changes: the initialization check, the cast and the null handling keep their current form.

A build is the main check, since an ambiguity shows up at compile time. Beyond that, a test should confirm three things per wrapper type. A valid ID of the matching occurrence type resolves to the same instance as before. An unknown ID still raises the existing not-exists or invalid-object exception. An ID that belongs to a different occurrence type, such as a clip's ID given to the grommet wrapper, also yields null and the same exception. That shows the lookup still goes to the ProjectCore cache.